When a caller cancels an offline sale sync partway through, the sale being sent right then gets counted as a failed attempt and pushed back with a backoff. Cancelling should stop the drain, surface as a cancellation to the caller, and leave that sale's attempt count and next-attempt time as they were.

Today SaleSyncService sends each queued sale inside a try whose catch takes any Exception. It treats the exception as a transport failure: it calls store.MarkAttempt with the message and a backoff of now + BackoffAfter(sale.Attempts), then counts it as failed. A TaskCanceledException raised because the caller's own token fired lands in that same catch. So a deliberate stop gets recorded as a failed delivery, the sale waits out a backoff it did nothing to earn, and the caller never sees the cancellation.

I'll narrow the catch with a filter. It handles everything except an OperationCanceledException raised while cancellationToken.IsCancellationRequested is set. A timeout or other cancellation that isn't the caller's still counts as a transport failure and gets a backoff. The caller's own cancellation escapes and propagates, and I'll update the comment to say so. The test has the server cancel the token and throw TaskCanceledException. It asserts SyncAsync throws an OperationCanceledException and the stored sale still has Attempts 0 and NextAttemptAt null.